When reading a patch's spectra, each illumination condition (M0, M1, M2) is selected and read one after another. Every call overwrites the status of the call before it. So if the M1 read fails on an instrument that has no M1 results, a later successful M2 read hides that failure, and the measurement looks like it succeeded even though the spectra are partial or invalid. Reading should stop at the first failure, and that failure's status should be what the caller gets back.

Right now each patch calls I1PRO3_SetOption with I1PRO3_RESULT_INDEX_KEY for M0, then I1PRO3_GetSpectrum. It does the same for M1 and then for M2, assigning every return to the same `result` variable. Only the last assignment survives. An error from selecting or reading M1, such as e3InvalidArgument when the instrument has no M1 results, is lost as soon as the M2 calls succeed. The code then goes on to result_wrapper.SetSpectrumResults with whatever the buffers hold.

I want each step to run only while `result` is still e3NoError, so the first failure is kept and the later calls are skipped. After the three pairs, a non-zero result returns immediately, before any spectrum results are stored. That way partly filled buffers never reach the wrapper. I could collect the errors some other way, but guarding each call keeps the straight-line layout of the existing block. It also gives exactly the "first error wins" behaviour. Gating on the previous `result` means a failure in the initial M0 SetOption also stops the M0 read, and no call runs after a failed one.

The test should measure M2 on an instrument opened without M1 results and assert that it returns e3InvalidArgument rather than success. That pins down that a later M2 read cannot mask the earlier M1 failure. The existing strip-recognition failure assertion should keep passing. I still need to check how the caller treats the early return, since it probably skips the remaining patches now.